Asking the error helper for the message of the service host's "not ready" status returns null, not readable text. Callers that log or display the message get nothing useful for a status that can plausibly occur. The status should map to a real message explaining that the service host is not ready to serve requests.

In the ServiceHostErrors.Errors dictionary, HPServiceHostNotReady is stored with a null value. In the ServiceHost branch of GetMessageForStatus, the code falls back to UnknownApplicationError only when TryGetValue fails. A key that is present with a null value therefore returns null, and the comments there say so. I could make the lookup treat a null value as missing and fall back, but that would hand back the generic unknown-error text for a code the host reports on purpose. I'd rather give the entry its own message, "Service host is not ready to serve requests". Once that is done, no mapped value is null, so the comments about null pass-through are stale and need trimming to say only that a missing key falls back.

The existing test asserts null for HPServiceHostNotReady. It now needs to assert the exact new string. The neighbouring assertions should keep holding: the invalid module name message, UnknownApplicationError for 0x60000009, SystemError for 1722, and Success for 0.